A mount's idle behaviour couples three chances to the look duration: looking dead ahead instead of to a cone edge, an ear flick resetting, and the other ear catching the same sound. Retuning look timing silently changes how often these happen. Each should be a fixed 30% chance.

In MountIdle, three Random.value comparisons use LookSeconds as their threshold. LookSeconds is a duration, and it also serves as the upper bound for the delay before the other ear reacts. Using it as a probability ties unrelated things together. If it is above one, the comparison always passes: every non-watching look lands at yaw and pitch zero, every ear update zeroes flick, and the other ear always follows. If it is small, these events become rare. The comments describe "some looks" and "sometimes", so the threshold should be a plain 0.3f, written inline like the 0.2f lay-back chance next to it.

I keep LookSeconds as the maximum of Random.Range(0.1f, LookSeconds), because there it really is a time. Nothing else in the ear or look logic changes. A test with a seeded Random should check that roughly 30% of looks go dead ahead and that this rate does not move when LookSeconds changes.